The offset accessors for IdeNode have names that do not match the node properties they back. Basic_Meta_Display reads a helper called "enabled", and Basic_Meta_Enable reads one called "hidden", though nothing is inverted. ActiveStart, Life and their ranges go through "count", "index", "order" and "group". SortPriority uses "lifetime", and the EndlessRepeat flag uses "animated". One getter even shares its name with an unrelated resource-record count, so a comment has to warn readers about it. Each accessor should be named after the property it serves, and behaviour must stay exactly the same.

Each of these helpers reads or writes one fixed offset inside an IdeNode. There are single-byte flags at 44, 45 and 132, ints at 60, 64, 68, 72 and 136, and a float at 80. The adapter properties are thin wrappers around them. The mapping is correct, but the names say something else. IsNodeEnabled at 44 backs Basic_Meta_Display. IsNodeHidden at 45 backs Basic_Meta_Enable, and it returns the byte as-is, so "hidden" suggests an inversion that never happens. GetNodeCount, GetNodeIndex, GetNodeOrder and GetNodeGroup back ActiveStart, ActiveStartRange, Life and LifeRange. GetNodeLifetime is the float SortPriority. IsNodeAnimated and GetNodeTimer sit at 132 and 136, where EndlessRepeat reads its flag. The int at 136 is probably the repeat count.

The worst case is GetNodeCount. ChildCount calls a GetNodeCount on the resource record from GetResourceRecord, while Basic_Basic_ActiveStart calls the IdeNode one. Two unrelated values share a name, and the only guard is a comment explaining the clash. So the problem is not what the code does but the chance that someone "fixes" a property by moving it to a helper with a better-sounding name, or mixes up the two GetNodeCount calls.

I will rename each accessor after the property it backs. Display becomes IsNodeDisplayed/SetNodeDisplayed and Enable becomes IsFieldEnabled/SetFieldEnabled, since the Enable property is listed only for force-field node kinds. The others become GetActiveStart, GetActiveStartRange, GetLife, GetLifeRange, GetSortPriority, IsTimingEndlessRepeat and GetTimingRepeatCount, each with its matching setter. Renaming the properties instead is not an option: they carry XmlElement and GroupUnitParameter names that serialised data depends on. I also won't move the offset logic into the property bodies, because that would scatter the raw pointer arithmetic across the adapter.

The bodies do not change at all. Offsets, widths and casts stay the same, including the byte-compare reads and bool writes for the flags, the float at 80, and the MarshalAs U1 attributes. The comment noting that 44 and 45 are single-byte flags, with the next int aligned at 48, stays as well. Module1 is a partial class, so I need to check whether any other part of it, or any other caller, still uses the old names. Such callers would fail to compile and would need the same update.

In the adapter I point each property at its renamed accessor. ChildCount keeps calling GetNodeCount on the resource record, which probably resolves to a separate overload taking the record type. I should confirm that overload exists and is not the IdeNode one I am renaming, or ChildCount will stop building. Once the node getter no longer shares that name, the warning in ChildCount is no longer needed, and I can shorten it to just say the count comes from the resource record. Generate_Timing_EndlessRepeat moves to IsTimingEndlessRepeat/SetTimingEndlessRepeat. Whatever property uses the 136 accessor, probably the repeat count, needs the same update.

A test should fix the offset for each property so the rename cannot reorder anything. It writes a distinct value through each setter on a zeroed node buffer, then checks that exactly the expected bytes at 44, 45, 60, 64, 68, 72, 80, 132 and 136 changed and that the getter reads it back. It should also check that Basic_Meta_Enable returns true when byte 45 is nonzero, proving there is no inversion. Finally, it should check that ChildCount still reads from the resource record and not from the node's offset 60.